The exterior-map tests cover the world map, net, bug catching, rod, bakery building and speed-up, harvesting, quick inventory, selling and the catalogue. Clearing a blockage through its puzzle has no test, and the test scene has no blockage or puzzle popup to play it with. I want a test that opens a blockage's puzzle and buys and places its pieces with gems. It should confirm that a piece cannot be placed before it is bought, and that finishing the puzzle starts the blockage's clearing. Without it, that flow can break unnoticed.

The scene builder places NPCs, the player house door and similar objects on the world object map, but it has no blockage structure and no puzzle popup. So I first have the scene set up a blockage on the world map at 54, 36 with its resource path, and a puzzle popup with the parts it looks up: grid, badge amount label, puzzle object, continue button title and a piece button prefab. The piece badge reuses the catalogue badge, and its buy button gets a trigger wired to HandleItemPurchase, so clicking it buys the way the real UI does. I click that trigger rather than calling a purchase method directly, which keeps the test on the player's path.

The test records the gem balance, interacts with the blockage and waits for the PuzzlePopup. The first edge case is placing a piece before buying it. Removing the first button must leave blockage.PuzzlePieces[0] still true, meaning the piece is still missing. After that, for each button it buys once and then places. It waits until no button is enabled, because placement is probably animated or deferred.

The assertions check that exactly 9 gems were spent, one per piece, so a failed early placement must not charge. They check that no entry in PuzzlePieces is still true. After Continue, the blockage's GameEvent must be a TimeEvent of type Upgrade, the blockage must be Inactive, and no popup may remain open. I also add the blockage puzzle to the class summary's list of covered jobs.